When a Date Created or Time Created field is placed in the report designer, it stores the design-time date or time as text but is marked calculated. At render time that text is evaluated as an expression instead of being shown. Both fields should print the captured date or time exactly as stored.

Right now the "Date Created" and "Time Created" branches set field.Calculated = true, then fill field.Text with DateTime.Now.ToShortDateString() or ToShortTimeString(). The text is a fixed snapshot, not an expression. Because the field is flagged calculated, the renderer probably tries to parse something like a short date as an expression, which gives the wrong output. The existing comment even says so. The fix is to set Calculated to false in both branches and keep the captured text and the "Date" format for Date Created. I won't swap the text for a live now-style expression, because these fields are meant to record when the report was designed, not when it runs.

Other flags in the same chain, such as the ones that really are expressions, stay calculated. The field test asserting that all fields after the first four are calculated needs to exclude "Datecreated". It should also place a Time Created field and check that it is not calculated. I also want to check later whether the wrapper type chosen for these fields depends on Calculated.